The stage edit scripts carry redundant casts: object creation via Instantiate casts the result back to StageEdit_Obj, and the clear-rate computation casts both operands to float. These clutter the code and raise redundant-cast warnings. Clean them up with no change in behaviour.

In EditSelect_Stage.ObjCreate, the prefab from mStageObjPref.GetEditStageObjList()[_no] goes through Instantiate and is then cast with "as StageEdit_Obj". The list probably holds StageEdit_Obj references, so Unity's generic Instantiate already returns that type and the cast does nothing. The same holds for CreateObj in StageEdit_Stage and for the explicit (StageEdit_Obj) cast in StageEdit_ObjManager, so I clean all three together. I still need to confirm that GetEditStageObjList and GetStageObjPref are typed to StageEdit_Obj. If either returns plain Object or GameObject, dropping the cast would no longer compile, or would silently pick the wrong overload.

The clear-rate line casts both _clearNum and _playNum to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The zero-play case is handled separately in the branch above. The "F2" output and the "％" suffix should read exactly as before. A quick check that a sample ratio prints the same text is enough to confirm nothing moved.